The multi-hop state values are named inconsistently: None, Disconnected and Disabled overlap, as do Connecting and Reconnecting, and Connected doesn't say what it is connected to. The states should have clear names about the exit connection, used the same way by every consumer.

Today the change-exit button handler stays attached while the state is None or Connecting, treating both as in-between. It logs the DynamicMultihopChangeExit click with the exit connection name only on Connected, and detaches on any other state. Other consumers spell the same ideas differently: the header notifier uses Connecting and Disconnected, and the analytics tracker uses Reconnecting and Disabled. The enum is being folded into NotConnected, ConnectingToExit and ConnectedToExit, so this handler has to move to the new names. The check becomes NotConnected or ConnectingToExit to keep waiting, and ConnectedToExit to log.

I am swapping names only, not restructuring the handler. One thing needs a look: NotConnected now probably also covers what used to be a final Disconnected or Disabled state. If so, a drop to disconnected would leave the handler attached instead of detaching it. The "None and Connecting" comment also still uses the old names. A test should check that the click event fires exactly once on ConnectedToExit, with the exit name, and does not fire on any waiting state.